TemplateMasterDto carries PaperSize, PageMargin and TemplateType as strings, and MasterId as an int. These probably don't match the small numeric values the backing data and the related code use, so values need converting or fail to bind. The DTO's types should line up with that data.

Right now TemplateMasterDto declares PaperSize, PageMargin and TemplateType as string and MasterId as int. The neighbouring dimension fields, TemplateHeight and TemplateWidth, are already short. That suggests these fields are probably stored as small integer codes, so the string typing forces conversions or causes binding failures wherever the DTO is filled from the database or from client JSON. I'll change all four to short so they match the stored types directly. I'm not putting parsing into the consumers, because that would keep the mismatch and spread it around.

Other code depends on this. Anything that assigns strings to these properties, compares them to string literals, or maps them from entities needs to be updated. That includes query projections and UI bindings, and I still need to check which of those exist. The JSON contract also changes: a client that sends these as strings will probably fail to deserialize. A test should round-trip a DTO with numeric values for all four fields and check that mapping from the entity keeps them intact.